The tile shape picker in the map editor can only edit tile collision. Water shapes per tile live in their own list and cannot be edited from the editor, so each fix means editing data by hand. I want the same picker to work on either the collision list or the water list. The panel should show which list is open. Adding brand-new shapes should be possible only where that makes sense. It should also be possible to switch the open picker to another tile. Applying a collision edit must still update the map's collision straight away.

Right now the picker is wired to the static AutoCollisionList everywhere. Setup reads a tile's code from TileToCollisionDictionary. The comma and period keys walk that dictionary. The up and down keys cycle shape codes up to AutoCollisionList.MaxCount. Plus appends a Rectangle to CollisionRectangleList. Apply writes the edited rectangle back, sets the tile's code, calls GameStateGameModeEditor.ApplyAutoCollision and then SaveList. Nothing in it can point at a different list, so water shapes have no editor.

Rather than copy the class for water, I'll have the picker hold a TileToRectangleList plus a display name. A new Setup overload takes the tile, the list, the name and whether new shapes may be added, stores them, and falls through to the existing Setup(int). Every place that touches the dictionary, MaxCount, BASIC_COLLISION_TILE_COUNT or the rectangle list then goes through that field. The list stores TileRectangle values, not bare Rectangles, so comparisons use .Rectangle. Lookups go through GetCollisionRectangleWithHorribleOffset(...).Rectangle. That name is odd and I don't fully know why it carries it, but it maps a shape code to its entry, and that is what the old GetCollisionRectangle did here. Setup(int) stays public. Any caller that still reaches it directly would leave the list unset, so those callers need a look and should move to the new overload.

TileRectangle also carries an Inverse flag. When Apply writes the edited rectangle back, I build a new TileRectangle that keeps the stored entry's Inverse, so a size change doesn't silently flip it. Shapes added with plus start with Inverse false. Plus is gated on the allow flag, so a list that shouldn't grow, probably water, can't gain shapes by accident. The new shape's index is still RectangleList.Count plus BASIC_COLLISION_TILE_COUNT, the same as before.

Applying needs more care. The map's collision is read from AutoCollisionList, which loads the same file as the collision list. Saving the list alone would leave the map's copy stale. So Apply saves first. Then, only when the open list is TileInfo.CollisionList, it reloads AutoCollisionList and calls ApplyAutoCollision. A water edit just saves and leaves map collision alone. This reverses the old order, where ApplyAutoCollision ran before SaveList, and the comment needs rewriting to match.

For drawing, DrawOverlay prints the list name at the top of the panel. The built-in codes, up to BASIC_COLLISION_TILE_COUNT, still draw with the existing static DrawCollisionForTile. I add a static overload that takes the list: codes above the built-ins draw that list's rectangle, scaled the same way, and lower codes fall back to the old method. Both the preview and the result call that overload. I also add a small method that moves an open picker to another tile and loads that tile's code, or -1 when it has no entry, so the editor can retarget the picker without tearing it down. GetCollisionIndex and the N/M counter move to the list's dictionary too.

A test should check a few things. Apply on the collision list saves, reloads AutoCollisionList and updates the map. Apply on the water list leaves collision untouched. Changing a rectangle keeps its Inverse flag. Plus does nothing when adding shapes is not allowed. Comma and period still return at once on an empty dictionary and wrap at the ends. Switching tiles shows -1 for a tile with no entry.